The world-map attack test recalls our commander at its end, but it does not wait for the march to come home. Our march's panel may still be open when the next test starts, so that test's first map tap can land on the leftover panel. The test should leave the map clean, with the commander home and its panel closed.

At the end of the test, the server recalls our commander with `_game.Me.Recall(ours)` so the other tests have it back. Nothing then waits for the march to finish returning. Its `MapPanel` on `target` is probably still active at that point. The panel closes together with the march's path once the commander is home, so until then it sits on the map. The next test's first tap could hit it instead of whatever that test means to tap, which makes the suite order-dependent.

Instead of closing the panel by hand, which would hide whether it closes on its own, I'll call `_game.ReadyCommander()` to wait until the commander is home again. Then I'll assert, through `_game.Run` with a limit of 40, that `target.MapPanel.gameObject` is no longer active in the hierarchy, failing with "our march's panel stayed open". That checks the real closing behaviour and also leaves a clean map for the following test. I still need to confirm that `ReadyCommander` does wait for the return.